A client (for example a referee) that logs in after a robot has already connected never receives that robot's type or maximum HP. The robot's base data only goes to clients that were logged in when the robot connected. Every client should get current robot types and HP caps at login, whenever it joins.

Today OnClientLoginInit builds the FirstSyncAck with the match mode, stage, robots and their states, operator online flags and courtYawOffset, and sends it to ev.userid. It sends nothing about robot types or fixHp. The ServerBaseSync data goes out through ServerClientManager.SendServerBaseSyncData at robot login and, in RobotManager, with target 195 after robots are recreated, which is probably a broadcast. A client that arrives later therefore never learns this data. The simple fix is to call SendServerBaseSyncData(ev.userid) right after FirstSyncAck, so only the new client gets it and others are not spammed. I will extend the summary comment to mention this.

Separately, the talent reset in RobotManager's rebuild moves to the free-stage progress==1 handler in 性能体系_管理器. That way a profile survives past self-check and battle and is not wiped whenever robots are recreated. A test should log a robot in (id 3) and then connect a Referee. It should then assert that ServerBaseSyncAck reports INFANTRY and a positive fixHp equal to the server's RobotData.fixHp.